The scripted play harness for the Sasuke (Rinnegan) tests cannot reach several things we now need to check. A script cannot hurt the player the way the world does (a fall or a trap), cannot open the character-select display, cannot advance to the next stage, and cannot change a config entry mid-session, such as the Ogi cast key. The HUD readout also shows only the tomoe pips and leaves out the Ogi meter. Without these, voice lines, the stage report, key rebinding and the meter have no test coverage. The harness should support all of them.

The interpreter is one big switch over the first word of each script line. It can aim, move, press skills, spawn bodies, build walls, wait and end the run. Nothing in it damages a body except the player's own skills. Nothing builds a lobby display, moves to a new stage or edits config. The `Hud` helper prints only `PipHud.Text`. So the hurt, death and lobby voice banks can't be triggered, the Ogi key binding can't be exercised, and the meter is not visible in the HUD line.

I'm adding four commands. `damage <id> <amount>` calls `TakeDamage` on that body's health component with a plain `DamageInfo` placed at its core position, then steps the world once. I set `procCoefficient` to 0 so that no on-hit effects cloud a test that only cares about the hurt and death reactions. `lobby` looks up the survivor def from the body prefab and takes its `displayPrefab`. It creates a `SurvivorMannequinSlotController`, ties it to the player's network user, instantiates the display under the slot, and runs half a second so any spawn-time sound can fire. `stage` just calls `Game.NextStage`. For `config` I could set the bound entry directly, but going through the file and `Reload` is closer to what a user does when editing the cfg. It also shows whether the mod reacts to a reload rather than only to an in-memory assignment. I echo the new value to the output so scripts record it. For `Hud`, I append `OgiHud.Text(body)` after the pips, separated by a bar.

Edge cases for `config`. It finds the `[section]` header and then the first line after it that starts with `key =`. If the section is missing, `IndexOf` gives -1 and the search starts at the top. If the key is missing, `FindIndex` gives -1 and the assignment throws. That is acceptable for a test tool, since a typo should fail loudly. A value that itself contains `=` would be cut short by the split, and the search stops at the first match. It edits `Game.plugins[0]`, so this assumes the mod is the first plugin loaded, which I should confirm.

All case sections share one scope, so I'm folding `aimat`'s temporary into a single expression to keep local names few. Tests should check several things. Hurt, death and lobby each play his own banks. The HUD still matches the pips after the meter text is appended. The stage report lists skills and ogi. Rebinding the Ogi key to C makes X stop casting and C cast. The key must be restored afterwards, or later tests inherit the change.